The selection list form handles rows whose values are all strings, but a row built from mixed values, such as a number in the third column, should also be shown. The number should appear as its plain text, so callers can pass raw query values without converting them first.

The test builds a row set through AddSubItem and AddItem and passes it to AddItemSet, which fills a three-column ListView. The current row uses the Row helper, which probably supplies only strings. So nothing checks what happens when an element of a row's ArrayList is not a string. The code that copies row elements into ListViewItem sub-items probably casts each element to string. An int would then throw or be lost. The fix is to convert each element to text, for example with Convert.ToString, rather than cast it. That also copes with null, which should probably become an empty string.

I'll change the third row to an ArrayList of "03", "ค" and the integer 3. The test should check that item 2 keeps "03" and "ค" in its first two columns and shows "3" in SubItems[2]. The other checks on column alignment, item texts, the "จ" sub-item and the form title stay as they are, so the mixed row leaves the rest of the list unchanged.